Several camera and gizmo scripts carry casts that do nothing, such as the float casts in the aspect-ratio blend. They make simple arithmetic harder to read and suggest type conversions that are not happening. Remove them so the code reads plainly, with no change in behaviour.

The blend factor in CameraAspectRatioProvider casts currRatio, narrowRatio and wideRatio to float before subtracting and dividing. It then clamps the result to 0..1 with Mathf.Clamp01. When the two ratios are equal it falls back to 0 or 1, depending on which side of narrowRatio the screen ratio is on. The casts only help if those values are not already floats. I believe they are floats, but I need to confirm that before dropping the casts. If all of them were ints, removing the cast would turn this into integer division and the blend would snap to 0 or 1. If any were a double, the result would no longer fit Mathf.Clamp01's float parameter and the build would fail.

The equal-ratio guard stays as it is, so division by zero is still avoided. Other places get the same kind of cleanup: the LayerMask cast in CameraFade, the List cast on m_providers in CameraController, and the float casts on angle in GizmosExtensions. Each needs the same type check. A test should pin the lerp value at several points: a screen ratio below narrowRatio, one between the two ratios, one above wideRatio, and the case where the ratios are equal.